Battle event identifiers are spread across several unrelated containers: an `EventType` enum, `BattleEventType`, `EventPriority`, a separate `BattleEventDefine`, and a `BattleEvent` enum. Each call site picks its own source. This makes it easy to register a listener under one id and remove it under another; one flying-skill listener already does exactly that. I want every battle event to come from a single shared definition, so listeners, removals and direct dispatches all agree on the id. The range and grid trigger code that listens for units entering or leaving an area should use that shared definition like everything else.

This file holds several trigger behaviours. One pair tracks units entering and leaving a dynamic range, keyed by `groupIndex`. One tracks units entering a range for a bound entity. One registers both range events and then seeds its target list by calling `OnUnitEnterRange` directly. The last listens on grid enter and exit through a shared `listenGrids` set. All of them take their event ids from `BattleDefine.EventType`, cast to `int`, and pass them to `battleEventCtrl.AddListener` and `RemoveListener`.

The trouble is not in this file's logic. It comes from the ids being defined in many places. Other call sites use `BattleDefine.BattleEventType`, `BattleDefine.EventPriority`, `BattleEventDefine`, a bare `BattleEvent` enum and `BattleDefine.BattleEvent`. The flying-skill code shows the risk. It adds its listener on `lifeChange_forward` but removes it from `lifeChange`, so that registration is never actually taken back. Consolidating everything into one `BattleDefine.Event` set makes that kind of mismatch much harder to write, because there is only one name per event.

I could keep `EventType` as an alias that forwards to the new definitions, which would leave this file untouched. I won't, because then two names for the same event would still be in circulation, and that duplication is what I'm trying to remove. The cleaner route is to point every call site at `BattleDefine.Event` and keep the event meanings unchanged. So `unit_enter_range`, `unit_exit_range`, `unit_enter_grid` and `unit_exit_grid` keep their names here; only their container moves.

I'll keep the `(int)` casts. Other files use the new ids without a cast and compare them directly to the `int` eventType, so the members are probably integer constants. A cast on an int is harmless, and it keeps this edit narrow. Each add/remove pair in this file must reference the same member, and the direct `OnUnitEnterRange` call must pass the same id its handler would receive from the controller, in case the handler branches on it. I also need to check that the consolidated set gives these four events distinct numeric values. Merging several enums into one risks two events ending up with the same value, and that would cross-deliver callbacks.

Beyond this file, every other listener, dispatcher and `dicEventListener` lookup has to move over too. The companion changes do this for hero-step, remove-hero, skill-attack, release-skill, queue-create-unit and life-change events. Further files still need a look to confirm none of them still reference the old containers. Once nothing does, the old containers can likely go away.

A test should pin down the following:
- A range trigger's callback fires when a unit of the matching group enters the range.
- The callback stops firing after the behaviour is deleted, which shows add and remove agree.
- The grid trigger does nothing until its `listenGrids` set is filled on the first update.
- After that update, it reacts to enter and exit events on those grids.
- The listener count on the controller returns to its prior value after teardown for each trigger type.